Importing bankruptcy estate objects from the AMA manager assistant does not behave as users expect. When several procedures are marked for import, only the objects of the first one are brought in. When none is marked, the import still runs against an empty procedure id. If anything fails, the error is only written to the log, so the user gets no sign that the import failed. Separately, building the list of open procedures crashes when the procedures dataset is missing. The import should take every marked procedure, do nothing when none is marked, and report failures to the caller.

Right now the import method collects the ids of every procedure with IsImport set into managerProceduresIds. It then keeps only the first one through FirstOrDefault and passes that single id to getMassObjectsByManProcId. With several marked procedures, all but the first are ignored. With none marked, FirstOrDefault gives Guid.Empty and the loader still runs with it. The catch block rolls back, logs, and returns normally, so whatever runs after this work sees a success. I think this is probably a BackgroundWorker's RunWorkerCompleted handler, but I still need to confirm that.

For the loading step I'll project each marked id through getMassObjectsByManProcId with SelectMany and build one list. A foreach with AddRange would also work. SelectMany keeps it to one expression and covers both cases: several ids concatenate, and an empty list calls the loader zero times. With an empty result, itemList.Count is 0, so the existing "no objects found" message shows instead of a query on an empty Guid. The catch keeps its rollback and log and then rethrows with a bare throw, which keeps the stack trace. I still need to check that the completion handler reads the error and shows it, because otherwise the rethrow achieves nothing for the user.

In the method that lists open procedures, dsMp can be null, and iterating dsMp.ManagerProcedure.Rows then throws. I'll guard the loop so a null dataset just yields an empty list. The list is named closedProcedureRows but collects the rows where closed is false, which is confusing, though I'll leave the name alone. Tests should check four things. Two marked procedures give the objects of both. No marked procedure means the loader is never called and the not-found message appears. A loader that throws leads to a rollback and the exception reaching the caller. A null dsMp gives an empty list without an exception.